The logging class is cluttered with needless casts and string formatting that make `WriteLog` and the log-rollover code harder to read. It is part of a wider tidy-up, and it should be easier to follow without changing which messages get written or how rotated log files are named.

Right now `WriteLog` turns a `LogType` into a `LogLevelType` by going through `int`. It then casts to a nullable `LogLevelType?` before masking with `LogLevel` and casts the result back to `int` to compare with zero. A direct enum-to-enum cast gives the same value. `logType & LogLevel` gives the same bits with or without the explicit nullable step. If `LogLevel` is itself nullable, the expression lifts anyway, so the zero check probably behaves exactly as before. In the rollover path, `i.ToString()` inside `string.Format` is redundant. `string.Format("log_data.txt")` with no arguments is just the literal.

I'm keeping the changes purely cosmetic and not touching the locking, the 10000-iteration search or the `MoveTo` and `CreateLogFile` sequence. Related files get the same tidy-up of redundant temporaries and formats.

A test should pin down that a message whose type is outside the configured level mask is still dropped while a matching one is written. It should also check that backups are still named log_data_MMdd_N.txt, with N being the first number from 1 whose file doesn't exist.